The deposit enrollment screen still builds its enroll request with the older `.Post()` extension on the request object. Other screens are moving to the shared `Load` helpers. It should follow the same pattern and keep the busy indicator tied to the view model. It also still imports namespaces it no longer uses.

Right now the enroll call starts from `BaseAPIRequest.Empty.Post()`. It then attaches `ProxyOptions.EnabledLoadableProperty(this)` so the view model's loadable state drives the busy indicator, and calls `_depositSerivce.Enroll` for a `BooleanResponse`. The file already has `using static SelvaVan.Core.Utilities.Load`, so I can call `Post(BaseAPIRequest.Empty)` directly. That matches the `Load.Post(request).Call(...)` form the login and card-activation view models are switching to. I'd rather use the one shared entry point than keep the request-side extension, which probably goes away or falls out of use as call sites move.

The proxy options and the `Call<BooleanResponse>` target stay as they are, so the busy indicator and the result handling should behave the same. While I'm here, I'll drop the usings for `Services.API.Config`, `Framework.MVVM.UI` and `Framework.Analytics`. Before I do, I need to confirm nothing else in the file depends on them. A test should check that enrolling still toggles the loadable state and returns the enroll result.